In the code that builds transition slides for the PowerPoint publish plug-in, the local variable holding the transition's description is named as if it were a file name. The name misleads readers and should match what it actually holds. Slide output must not change.

When a transition slide is built, the code reads transitionSequenceEntry.Transition.Description into a local called transitionFileName. It then passes that value to PresentationUtility.ReplacePlaceholderWithText with the Statics.TransitionDescription placeholder. Nothing here involves a file. The value is the human-readable description that replaces the description placeholder on the copied template slide. The name suggests a path or file name. A reader could assume the description field is reused as a file name, or be tempted to "fix" it by passing a real file name. Renaming the local to transitionDescription makes it match its source property and the placeholder constant.

This is a pure local rename within one method. I only need to update the declaration and its single use in the ReplacePlaceholderWithText call. No signatures or other files are affected, and the behaviour stays the same. There is no new behaviour to test. The existing transition-slide output, with the description text in the placeholder, should still pass unchanged.